The agenda is being reworked so a teacher can pick classes and individual students to receive events, possibly replicated to all of them. The student-side response-saving code here still uses the old single-audience calls. It needs to keep compiling and behaving the same against the reworked agenda API.

Here the student/guardian flow builds a RespostaAgendaDTO from the selected events through AgendaEventoViewModel.GetRespostaAgendaDTOConverter(eventos, isParaAluno: false). It then marks each event as released and sends the batch through AgendaService.SalvarEventos(dtoAgenda, respostaAgenda, isParaAluno: false). The IAgendaEventoViewModel interface now declares the converter as taking replicarParaTodos and an ObservableCollection<AgendaAluno> of students. IAgendaService.SalvarEventos now takes userIsTeacher. So these named-argument calls no longer bind.

This caller is not a teacher and does not target chosen students. I pass replicarParaTodos: false and Alunos: null, and userIsTeacher: false to the service. That maps the old false onto the new teacher flag. I still need to check that the converter treats a null Alunos as "no student list" and does not iterate it. A test should confirm the saved events for the student path match what was sent before, including the released flag.